Skill behaviour is off in three places. The remaining cooldown turns come from the wrong stat. Cast-type conditions never match their check names. And the per-turn trigger limit treats a skill that has not fired yet as if it already fired once. Cooldowns, conditional casts and per-turn trigger caps should all work as designed.

The remaining-cooldown getter reads the duration from SkillStat.rangeMin. The comment beside it describes a cooldown duration, so the value should come from SkillStat.cd. In the cast-type check loop, each entry from index 2 onward is split on '\u001B', and the code takes checkStrs[1] as the condition name. The case labels are names like "角色已无行动力", and MatchCondition receives the whole checkStrs array. So the name is probably the first field and the rest are its parameters. Reading index 1 sends the switch to the wrong strings. I also have to make sure every entry has at least one field, so index 0 cannot go out of range.

In the trigger record, the empty-string key counts how often the skill fired this turn. If the key is missing, ReadOr falls back to 1. That makes an unused skill start at one, so it gets one trigger fewer than triggerCount allows. The fallback should be 0.

Tests should check three things. Cooldown remaining should equal cd minus the turns elapsed. A named condition should reach its case. A skill with a trigger count of N should fire exactly N times in a fresh turn.